The `restartSameClipPlaying` named argument on `PlayAnimation` misdescribes what the flag is for. It really makes the animator update immediately. Callers in the creature states should use a name that states this. Otherwise readers misjudge why these calls pass it, and new callers set it wrongly.

In the creature states, three places call `m_creature.PlayAnimation` with the named argument `restartSameClipPlaying: true`. The first returns to `AniDefine.stand` when a non-looping clip ends and `PlayCursorAnimation` returns false. The second plays the activicon state after `SendActiviconPacket`. The third, inside `PlayCursorAnimation`, advances `m_animationCursor`. The parameter is being renamed in the creature's `PlayAnimation` signature to `forceUpdateAnimator`, so these callers must use the new name or they will not compile. Because they pass the value by name, keeping an alias would only carry the misleading name forward, so I am updating the call sites directly.

The value stays `true` everywhere, and the crossfade arguments (`true`, `m_animationCrossFade`) are unchanged, so behaviour here should be identical. I still need to search the project for other uses of the old name, including overrides or wrappers of `PlayAnimation`. A quick check should confirm that the stand fallback and cursor sequences still restart the same clip when it plays back to back.